The code that draws the cell frame in the mosaic is hard to read. One offset is always zero whatever the frame thickness is. A second offset is applied as a negative number added to a subtraction. Nearby code keeps temporaries it does not need. Please make it clearer while keeping the drawn output exactly the same.

In the ShowCellFrame branch, `border` works out to 0 for both cases of `frameThickness == 1`, so its addition to Left/Top and its subtraction from Width/Height do nothing. `border2` is -1 when the thickness is 1 and 0 otherwise, and it is added to the width and height. So the only real effect is that a 1 px frame shrinks by one pixel, which is what the existing comment about the outline reaching one pixel past its size describes. I will replace both with a single positive `shrink` that is 1 for thickness 1 and 0 otherwise, and subtract it from Width and Height. Left and Top stay at pictureRect's origin.

The method that clones MosaicSettings with new column and row counts stores its Drawing in a local and then returns it. It can return the new Drawing directly. Neither edit changes behaviour. A test should check that the frame rectangle is one pixel smaller at thickness 1, matches pictureRect at other thicknesses, and that the pixels drawn stay identical.